The customization collection classes are full of redundant casts: values upcast to object before they go into the underlying list, arrays cast to System.Array for CopyTo, null cast to string, and so on. They make the code noisy and harder to read and review. The goal is the same behaviour with the needless casts cleaned out across the namespace.

In this strongly typed wrapper for MenuAccelerator, each member forwards to this.List, which is probably a non-generic IList from a CollectionBase-style base, since OnValidate takes an object. The indexer setter, Add, Contains, Insert, IndexOf and the Remove(MenuAccelerator) overload cast the argument to object first. CopyTo casts the typed array to System.Array. All of these are implicit reference conversions, so the compiler would apply them anyway. Dropping them does not change which overload binds or what runs. I keep the getter's downcast to MenuAccelerator, because that one is needed. Remove(int) and the OnValidate override stay as they are.

The same pattern runs through sibling collections, ButtonGroupCollection and AliasCollection. It also shows up as (IEnumerable) casts in foreach over this or base.List, and as (bool) casts on ValueForBoolean lookups. I clean those up together so the namespace reads consistently. The one to check is the (bool) removal: it is only a no-op if ValueForBoolean's indexer already returns bool, and I confirm that before I drop it. No test needs new assertions. Existing add, contains, insert, remove and copy behaviour should pass unchanged, with CopyTo still filling a typed array at the given offset.